When a remote player dodges twice in quick succession, the second flash starts while the first one's white emission is still on the body. When both flashes end, the renderer keeps a white emission, or loses its own property block, instead of returning to how it looked before. Overlapping dodge flashes should always leave each renderer with the property block it had before any flash began.

RemoteDodgeFlash currently reads each renderer's property block with GetPropertyBlock when the flash starts. It stores that block in _originals at the same index as the renderer and writes it back when the component is destroyed. If a second flash starts while the first is still lit, the block it captures is the first flash's white, not the renderer's real block. The first flash ends and restores the correct block. Then the second ends and puts the white back. Each instance only knows what it saw, so the real block has to be kept somewhere that all flashes share.

I'll add a static dictionary, Unlit, that maps each renderer to its block from before any flash. A flash takes the stored entry if there is one and only captures a fresh block otherwise. On destroy it removes the entry when the stored block is the same instance it holds, but every flash that took the stored entry holds that same instance. This needs a look, though: with a nested overlap the first flash to end probably removes the entry, and a flash started after that could again capture white. That removal check also runs before the null guard. Destroyed renderers are probably handled by Unity's equality for them, but that is worth confirming.

The test should give the body its own colour, fire a dodge, fire a second one while the first is lit, and then let both run out. At the end the body should have no emission and still keep its own colour.